Setting RtfResourceName on RichTextLabel has no checked contract for what happens around failures or clearing. An unknown name should throw and leave the previous name and displayed text untouched. Setting Nothing should clear both the name and the text, so callers can rely on consistent state.

The present test only sets RtfResourceName to Nothing, checks that a missing resource name throws ArgumentException, and then checks that the name is still Nothing. Starting from an empty label cannot tell "kept the old value" apart from "never had one." It also never looks at the inner control's text. So a setter that records the new name before validating it, or that clears the text before the lookup fails, would probably slip through. The setter itself may need a look to make sure it validates the resource before touching either the field or the child control's text.

I'll strengthen the existing test so that it first loads a real resource, "RichTextLabelDemoVB.Text2.rtf". It records label.Controls(0).Text, then asserts that after the throw both the name and that text are unchanged. A separate test covers Nothing. After loading a resource, setting Nothing must give a null name and an empty Controls(0).Text, not leave stale content behind. Comparing against the captured text rather than a literal avoids depending on how the RTF renders.